Fading a UI graphic such as an Image with LorrariaTween's alpha tween does nothing useful today: the Alfa tween reads from a Renderer instead of going through the object's ElementoGrafico. UI elements must fade through their ElementoGrafico so that calling the fade on an Image-only object makes it fully transparent.

The Alfa tween builder gets an ElementoGrafico from PrendiElementoGrafico, stores it on the Tween along with the starting colour, and relies on the Tween to apply each step. Per the test note, the Tween only routes its alpha through the ElementoGrafico when usaSharedMaterial is set. Otherwise it goes to a Renderer, which an Image-only GameObject lacks. TweenColore has the same shape, since it also sets elementoGrafico and a material, so I'll set usaSharedMaterial = true in both builders. That is better than special-casing Image inside the Tween's update, because the existing flag already selects the right path.

I still need to check how Tween uses usaSharedMaterial, and whether sprite or mesh objects that used to fade through a Renderer now change a shared material and so affect other objects that use it. The test ProvaFadeTest adds an Image and ProvaFade to a GameObject, calls Fade, runs the engine for 1 second, and asserts that the image's alpha is 0 to three decimals.